When the linker runs with --enable-report into an output directory that already holds diagnostics, stale files from the previous run remain and Messages.log keeps old content (e.g. warnings about "Game.Nope"). Each report run should start with fresh diagnostics that reflect only that run.

Right now every writer of diagnostics calls DiagnosticsOutputDirectory.EnsureDirectoryExists() and combines a file name. That includes the human-readable report writers in this step, the DiagnosticLogger's Messages.log path, and the tracer's compressed report file. Nothing ever clears the directory, so whatever an earlier run left behind survives. The logger probably appends, which would explain why old messages linger. I want one reset point instead: during context setup, right after OutputDirectory is assigned and before the DiagnosticLogger is built, call DeleteContents() on the diagnostics directory when EnableReport is set.

Since that reset also leaves the directory in place, the scattered EnsureDirectoryExists() calls become redundant and I can drop them. I still need to confirm that DeleteContents creates the directory when it is missing, because on a first run there is nothing to delete. Runs without --enable-report should leave the directory untouched. For the test, I will link twice into the same output. The first run should produce Messages.log mentioning Game.Nope. The second run uses RootMonoBehaviours, so its Messages.log should no longer contain that name.